Two bugs in the building model. When an upgrade to a new level starts, the remaining build timer is not reset, so construction appears to finish at the wrong time. Applying the level-based stat nerf to a building without a weapon crashes. Both should behave correctly.

The method that starts building to `targetLevel` logs, sets `BuildLevel`, and fires `NotifyChange("build")`. It never touches `BuildTime`. Whatever countdown is left over from before stays in place, so the new level's construction does not run for its full `BuildDuration`. I'll set `BuildTime = BuildDuration` right after `BuildLevel`, so observers notified with "build" see a consistent state. I'm assuming `BuildDuration` reflects the target level once `BuildLevel` changes. That is probably true, but it still needs a look.

The nerf code scales hitpoints through `SetHPBoost`, then dereferences `this.Weapon` to compute `dpsNerf` and call `SetBoost`. Non-combat buildings probably have no weapon, so this throws a null reference. I'll guard only the DPS part with a null check and keep the HP nerf unconditional. Tests should cover a weaponless building getting the HP nerf without throwing, and an upgrade resetting `BuildTime` to the full duration.